In the SQLite persistence code that attaches a task to each timeframe row, the lookup lambdas name their parameter `item1`. That reads like a second copy of the row being filled, which is also called `item`, and it makes the three task lookups harder to follow. The lambda parameter should be named for what it holds, with no change in behavior.

Three places resolve a row's task the same way. Each calls FirstOrDefault with a lambda whose parameter `item1` is compared by Id against the row's `taskId`. Two of them search a preloaded `tasks` collection, and one searches `TaskProvider.Load()`. In the first and third places the row being built is the local `item`, so `item1` looks like a sibling row rather than a task, and that invites misreading. The fix is a pure rename: I call the parameter `task`, which says it is a candidate task. The lookup itself, FirstOrDefault returning null when no Id matches, stays exactly as it is.

Before I rename, I need to check that no local named `task` is already in scope in any of the three methods. If one were, the lambda parameter would conflict with it and the code would not compile. The plural `tasks` and `taskId` do not clash. Because nothing observable changes, no new test is needed. Existing tests that load timeframes and check the resolved Task, including the null case, should still pass.